The prompt queue compares message states against bare numbers: 0 for a delayed message, 2 for a finished one and 3 for a delay that has just ended. Readers must guess what each number means, and the code silently breaks if the message state numbering ever changes. The comparisons should use the state names the message type defines, with no change in behaviour.

Right now the update loop calls Action on each prompt in promptToShow. A result of 2 frees the slot and resets iLastPromptIndex to -1 if it pointed there. A result of 3 calls CalculateMsgInitPos again. When a message is added, it gets a position right away unless its state is 0, in which case positioning waits for the delay to end. In the spacing code, a msg.state of 2 after CalculatePos also frees the slot and returns early. The numbers are only explained by nearby comments, and this file has its own copy of the state values. So if PromptMsg ever renumbers its states, these checks go wrong without any compiler error.

I plan to compare against PromptMsg.STATE_DELAY, STATE_OVER and STATE_DELAY_END rather than declare local constants or add an enum. Local constants would still duplicate the numbering. An enum would change the type of state and of what Action returns, which is a much wider change. I still need to confirm that those constants on PromptMsg hold 0, 2 and 3, because the behaviour must stay exactly the same. I will update the comments so they use the names too, and look for any other bare state numbers left in the file. A test should check three things: a finished message frees its slot and clears iLastPromptIndex, a delayed message is positioned only when its delay ends, and a message that CalculatePos finishes at once gets no spacing.